Loading a watermark image from a stream corrupts the main image's colour information. When the watermark goes through a non-ImageMagick loader, the main image's stored colour space, colour profile and update flag get overwritten. Watermark loading should leave the main image's colour data untouched.

Right now the watermark load disposes any previous watermarkImage and then calls getFromStream(stream, format). That routine is shared with loading the main image. When it takes a non-ImageMagick path, it writes the loaded image's colour data into originalColorSpace, originalColorProfile and originalColorInfoWasUpdated. Those fields describe the main image, so loading a watermark silently replaces them with the watermark's values. Later colour handling of the main image then uses the wrong profile or colour space.

Adding a flag or a second loader path to getFromStream would touch every caller. Instead I keep the three fields in locals, clear originalColorProfile before the call so a stale profile can't leak into the watermark, and put all three back in a finally block. The restore then also happens if the load throws, which the outer try/catch already handles. A test should load a main image with a known profile and colour space, then load a watermark in a format the non-ImageMagick loader handles, and check that the three fields are unchanged. It should also cover a watermark stream that fails to load.